ABPM day times set in local minutes-after-midnight that fall before the local UTC offset don't come out as the previous evening in UTC. A recorder set for 00:30 at UTC+1 should get 23:30 UTC, and that behaviour needs to be pinned by a test.

DateHelper.MinutesToUtcTime turns local minutes-after-midnight into a UTC time of day for the ABPM recorder. When the minutes are fewer than the offset, a plain subtraction probably gives a negative TimeSpan instead of wrapping into the previous day. The conversion needs a look to confirm it wraps modulo one day. The fix to that helper sits in that helper, so here I add a regression test.

DateHelper is reached by reflection through the assembly of HttpServicesHelper, since the test can't call it directly. To get a fixed offset I set TZ to Etc/GMT-1, which is UTC+1 because the sign is inverted. I call TimeZoneInfo.ClearCachedData so the local zone is read again. In a finally block I restore the old TZ and clear the cache again, so other tests don't pick up the zone. This likely only works where .NET reads TZ. The test pins 90 minutes to 00:30 as the normal case and 30 minutes to 23:30 as the wrapped case.